The CSV writers for the punch export build each data line and header line with interpolated strings that wrap every separating comma in its own interpolation hole, as in {","}. The output is correct, but the lines are hard to read and hard to check against each other, even though the comments insist the header and data columns must line up. I want these lines written plainly so a reader can count the columns at a glance. The exported text must stay byte-for-byte the same.

Today WriteDataLine and the header writer emit their CSV lines with interpolated strings such as $"PUNCH{","}{employeeId}{","}...". Each {","} just inserts a literal comma, so the separators are buried among the real interpolations of employeeId, fullName, timeStamp, the trimmed departmentName and jobName, trackingItem and trackingLevel. That noise makes the column check the comments ask for, data matching header for the same includeTracking value, much harder than it needs to be. The trailing comma that leaves PayRate empty is especially easy to miss.

My plan is to write the commas inline as literal text and keep every real interpolation exactly where it is. The quoted name stays quoted with \" around fullName, and the trailing comma on both data variants stays. The header line without tracking has no interpolations at all, so it can be an ordinary string literal instead of an interpolated one. The tracking header still needs interpolation for TrackingLevel{trackingLevel}. I am not going to touch the quoting of the other fields or the culture-dependent timestamp format. The comments already note those as weaknesses, but changing them would alter the output, and this task must not.

I need to make sure I don't drop or double a comma while rewriting, since that would silently shift columns. The count to keep: the non-tracking data line has seven values plus a trailing comma, against an eight-column header, and the tracking variant has one more field on each side. A test should pin the exact output for both includeTracking cases, header and data line, using fixed inputs, a fixed trackingLevel and a fixed culture. The field counts when split on commas should match between header and data. No other files need changes.